Across the business-logic layer, many methods that call the API or run a query store the outcome in a throwaway local, usually `dt` or `result`, and return it on the very next line. This is noise that makes these small wrapper methods longer and harder to scan. I want these methods to return the call's result directly. Every method's behavior, signature, parameters and error handling must stay exactly as it is.

In this class the DocTypeXRole wrappers (get by ID, get by DocTypeID, save, delete by ID, delete by DocTypeID) all follow the same shape. They build a `parameters` dictionary, set a `path` string, assign `Api.POST(path, parameters, "root")` to a `DataTable result`, and return `result` inside a try block. The local adds nothing: no logging, no transformation, no null check. Returning the call expression directly is equivalent. The `path` variable does name the endpoint and reads fine, so I'm keeping it and only dropping the redundant temporary. The try/catch stays as it is, so exceptions still reach the existing catch.

The one thing to watch is that the method's return type is probably `DataTable` while the local was declared explicitly. If `Api.POST` returns `DataTable`, nothing changes. If it returned something convertible, the implicit conversion now happens at the return instead of at the assignment, which is the same thing. The same cleanup applies to the sibling business-logic classes (PrintSerialGoodCode, ShiftTime, Good, DocType and the query helpers), including the ones that chain `.Tolist<>` or `ToFormatedDataTable`. A test only needs to pin down that each wrapper still hits the same path with the same parameters and returns the API's table unchanged.